In frmMain, the list that holds Change Case steps is called `actionTasks`, which says nothing about what it holds. Every other per-type list is named after its task type, and the property-grid layout helpers have vague names like `ConfigureLayoutOne`. The list should be renamed to match its task type so the code reads consistently and is easier to maintain.

Every per-type list in frmMain is named for its task type: `replaceTasks`, `removeTasks`, `extensionTasks`, `numberingTasks` and the prefix and suffix lists. The Change Case list is the exception. It holds `ChangeCaseTasks.RenameTask` records but is called `actionTasks`, probably because those records carry an `ActionType`. The name reads like a catch-all for every step. I rename it to `changeCaseTasks`. The other option is to leave the field alone and only add a comment, but that keeps the mismatch at every use.

This is a private field, so the compiler finds every reference. That covers clearing, loading by task ID, `GetMaxChangeCaseTaskId`, the save routine, adding a default step, selecting a step in the property grid, and `FindCaseTaskIndex`. The tests reach the field by reflection using string names, so the compiler will not catch those. I have to update the `StepLists` array and the per-list assertion by hand, and grep for any other string uses. While I'm in the property-grid selection code, I also give the layout helpers names by task type. The tests should keep confirming that each named list holds exactly one step after adding one of every type.